Save As misbehaves in two cases. When the document is not in native format, saving to its own document extension fails with "Unable to save to non-native format", even though that extension should be allowed. When the source is a .SYM file and the target extension is "sym" in lower or mixed case, nothing is written and no error is reported. Both cases should save normally.

In the non-native branch, strNewExt is compared with MSaveAs.m_strDocExtension after both are upper-cased. A few lines later, m_strDocExtension is compared against the last four characters of strNewName, such as ".SYM", so it probably carries a leading dot. strNewExt is matched against bare values like "SYM", so it has no dot. That means the equality can probably never hold, and every non-native save throws. I'll compare strNewExt against the last three characters of m_strDocExtension. That handles a three-letter extension with a dot. It will throw if m_strDocExtension is ever shorter than three characters, and a longer extension would still mismatch, so I'd like to confirm how m_strDocExtension is set. Trimming a leading dot would be more general, but a fixed-length tail matches how the skip test already slices the last four characters of the target name.

The second bug is in the skip condition. It treats a .SYM source as skipped when strNewExt != "SYM", and that comparison is case-sensitive. So "sym" counts as "not SYM", and the save is quietly dropped. Nearby checks and the switch already upper-case strNewExt, so I'll do the same here and update the comment to say the extension is compared in any case. Tests should cover three things: a non-native save to the document's own extension succeeds; a non-native save to a different extension still throws; and a .SYM source saved with a lowercase "sym" extension reaches the plug-in.